The event setup screen in ListForms no longer fits the shared libraries it sits on. Printing still goes through the old printable-components helper and passes the event details in a form the header no longer accepts. The reminder-date handlers also rely on conversion helpers in a style the library no longer offers. The screen needs to build and work again. Printing should show the title with the event details as header lines beneath it, as the sibling event screens do. Reminder-date behaviour should stay exactly as it is today.

Today btnPrint_Click creates a FrmSupportPrintableComponents and calls PrintWithHeader on gridControlFINALSETUP. It passes lblTitle.Text and the result of DanhMucSuKien.FormatStringToPrint(_SuKien) straight through. The reminder logic calls ConvertToDateTimeStartDay, convertInt and ConvertToDateTime as extension methods on DateTime and on e.NewValue. The other event forms now join FormatStringToPrint's result with Environment.NewLine before handing it to PrintWithHeader. So FormatStringToPrint probably now yields separate lines instead of one string. The printing helper this project uses is FrmInAn, and the conversions are reached as static CommonLib methods. This form has to follow all three.

I join the lines with Environment.NewLine right here, the same way the sibling btnPrint_Click handlers do. I don't change FormatStringToPrint back to returning a single string, because the other forms already depend on its current shape. For the conversions, I call CommonLib.ConvertToDateTimeStartDay, CommonLib.convertInt and CommonLib.ConvertToDateTime directly with the same arguments. I don't add local extension wrappers. The semantics must not move. A value of 0 clears dateNgayCanhBao. A positive value sets it to the start of the start day minus that many days. A negative new value shows "Không được điền số âm" and resets to 0. A nonzero value with a start date equal to DateTime.MinValue is refused with the existing message.

A test should check a few things. The printed header carries each detail line separated by a newline. The reminder date equals midnight of dateNgayBatDau minus N days. Negative input is rejected. A nonzero count without a start date is rejected. It is worth a look whether other callers of FormatStringToPrint or FrmSupportPrintableComponents remain elsewhere.